The advanced external contacts panel, like the contacts panel, no longer compiles. `GetAdvancedExtContactShortNameList()` on `UIDMethod` now returns a list of the shared driver-library enumeration value type, not the UID `EnumWithDisplay` type. The contact option set should build again and keep showing the same contact short names.

Right now the panel casts the entry to `MethodPart`, takes its `Root` as a `UIDMethod`, and stores the result of `GetAdvancedExtContactShortNameList()` in a `List<Agilent.LCDrivers.UID.BusinessObjects.EnumWithDisplay>`. That list then becomes the `DataSource` of `ultraOptionSetContact`, with "DisplayText" as the display member and "Value" as the value member. The method now returns `List<Agilent.DriverBase.DriverLibrary.DataBindingHelper.EnumerationValue>`, so this local no longer matches. The fix is to declare it as that type, the same way the contacts panel does. I could use `var` instead, but writing the type out keeps the two panels alike and makes the element type plain to see.

The binding uses the member names "DisplayText" and "Value". These are probably present on `EnumerationValue` too, since the peak-width combo binds a driver-library list the same way, but I still need to check that. The casts are unchanged, so a non-`MethodPart` entry still throws. A test should confirm the option set fills with the method's contact short names and that the bound value round-trips.